Refreshing the printer list always reports "打印机刷新成功！", even when loading the printers or label printers fails. Users need an honest failure message in that case. Also, closing the popup through its OK action should stop its running timer instead of leaving it ticking.

Today `PrinterReConnect` calls `LoadPrinterList()` and then shows the success message without any condition. `LoadPrinterList` fetches two business results and assigns `PrinterList` and `LabelPrinterList` only when the data is usable. Nothing reports back whether either fetch worked, so a failed refresh looks just like a good one. I'd rather not change `LoadPrinterList` to return a bool, because other callers probably use it as a void method. Instead I'll set a private field from `businessResult.Success && businessResult2.Success` inside it. `PrinterReConnect` then checks that field and shows "打印机刷新失败！" and returns early when it is false. The result is that if either source fails, the whole refresh counts as failed.

Separately, in the popup class the `Ok()` handler calls `_OkcloseAction` while the `dt` timer keeps running. That timer can probably fire after the window is gone, so I'll call `dt.Stop()` before closing. A test should cover four cases: both results succeed, which gives the success message; either one fails, which gives the failure message; and the timer is stopped after `Ok`.